The XML save/load helpers on `clsXmlBaseObject` have no test. I want a test that a subclass with Japanese property names and text, plus a negative decimal, saves and loads back unchanged. It should also check that the loaded object records its directory and that loading a missing file gives null. Settings files depend on this path, so a silent change there would go unnoticed.

Today `DeSerialize` returns null when the file does not exist. Otherwise it reads through a `StreamReader` opened with BOM detection. That reader picks the encoding before `XmlSerializer` ever sees the XML declaration, so a file saved in a declared non-UTF-8 encoding probably comes back garbled. I am switching to a raw `FileStream` so the serializer decides the encoding from the document itself. In the same helper file, the encoding sniffer treats both FF FE and FE FF as little-endian Unicode. I am separating out big-endian. These fixes need a test that pins the round trip.

I add a nested subclass with a `string` and a `decimal` property, both Japanese-named. I write it to a fresh random directory under the temp path and read it back. The test asserts the text, -1.25m (which checks both the sign and the fraction), `Directory` matching the folder, and null for a file name that does not exist. Asserting that `Serialize` returns true into a directory that does not exist yet also covers folder creation. The `finally` block deletes the directory so runs stay independent.